Tests that start a new game cannot put their own objects, such as a Twitch connection set up with a stored token, into the world scene before it runs. Also, the new-game helper returns while the exit from the chronicler's room is still transitioning. Tests need both fixed to check world behaviour reliably.

Right now NewGame starts the engine, clicks New Game, waits for the map to have cities and for the chronicler's exit button to exist, runs five frames, clicks exit, and returns Map.current at once. A plugin test has to have its Twitch objects present when the world scene builds, so that they start alongside everything else. Adding them after NewGame returns would be too late for start-time behaviour such as connecting to chat on start. My plan is to take an optional callback and, when one is given, register a replacement "World" scene at Player.Game.WorldIndex. That scene first runs Player.WorldScene.Build() and then the callback. When no callback is given, the default registration stays as it is.

The exit button pauses the game until AncestorScreen has finished moving the camera back over the world. A caller that runs frames or checks game time straight away would see a paused game. So I wait with Until for Transitioning to become false before returning. The tests to cover this are the Twitch join-and-vote test, which relies on the callback, and the game-speed test, which probably relies on the world no longer being paused.